Every server-request coroutine on MCP, and the two notification-preference requests on OneSignalManager, makes the caller pass the retry count even on the first attempt. Each call site therefore ends with a bare 0 that means nothing to the reader and is easy to get wrong. A first attempt should be startable without stating a retry count. For the badge-collection update, leaving out the target information should mean "no target information". Existing calls that pass these values explicitly, and the retry paths that pass a real count, must keep compiling and behave exactly as they do now.

Right now the MCP coroutines take `_retryNumber` as a required trailing int. These are GetExperienceAwardedForExercise, GetExperienceData, GetBadgeProcessingData, GetBadgeCollection, UpdateBadgeCollection, UpdateBadgesViewed, CancelReminderNotificationWithSessionMode, GetAppPersonalisationData and GetAppDashboardNotificationsData. ShouldReceiveNotifications and UpdateReceiveNotifications on OneSignalManager work the same way. The number only matters when a failure callback feeds it back in to retry. Even so, every first call has to spell out 0, because the signature gives no other way to say "this is the first try".

The fix is to give `_retryNumber` a default of 0 in each of these signatures. In every one it is already the last parameter, so making it optional is legal without reordering anything. Calls that already pass 0 or a real retry count bind exactly as before. I prefer this to adding overloads without the retry argument. Overloads would double the surface of a partial class that is already large. They would also make the coroutines ambiguous to read when handed to StartCoroutine, and a default parameter states the intent in one place.

UpdateBadgeCollection needs a bit more thought. `targetInformationJSON` sits before `_retryNumber`. Its summary says a null or empty value leaves the field out of the form rather than sending an empty string. Defaulting it to an empty string therefore keeps today's "no target information" behaviour, and lets a caller omit both trailing arguments together. CancelReminderNotificationWithSessionMode is different: `sessionMode` must stay required, because it is handed back to the success callback and drives the request. GetExperienceData is similar in that `experienceRewarded` stays required, since the retry must post the same amount. Only the retry count becomes optional for those two.

There are edge cases to check. Default values in C# are baked into each call site at compile time. That is fine here because everything lives in the same assembly. Any method-group conversion or delegate that targets these coroutines still sees the full parameter list, so those uses are unaffected. I should search for overloads or other members with the same names and a matching shorter signature, because a default could make a call ambiguous. I don't expect any. The NewsFeedManager coroutines still require their retry count. Whether to align them can be a separate decision, and I won't touch their behaviour now.

Nothing else needs to change for this to compile. Call sites can be simplified afterwards, dropping the literal 0 on first attempts. That is optional and can happen gradually. The places that re-invoke a coroutine from a failure handler must keep passing the incremented count. If one of those were accidentally shortened, it would silently restart at zero and presumably defeat whatever retry limit the handler enforces. I'll go through the retry handlers to confirm they still pass the number they receive.

A test should pin down three things. First, calling each coroutine without the retry argument behaves identically to passing 0 explicitly. Second, on failure the callback receives the count derived from that starting value, so the first failure reports the same number it did before. Third, UpdateBadgeCollection called without target information sends no target field, the same as passing an empty string today.